When rafters are generated from a roof crease, the loop that builds rafters and trimmer joints reads each result ray's Tag as the old joint types. The structure calculation now tags its rays with different info objects, so those casts probably come back null. Rafter and trimmer creation then fails instead of producing beams. The loop needs to read the tags in their current form, and trimmer beam properties need to come from the current property lookup, so roof rafter generation works again.

In this loop I call roofStaticalStructure.CalculateRafterJoints and walk the Rays it returns. For each ray I cast Tag to ncRafterJoint and read parentBeam.BeamProperties and ncNode to build a BaseNcBeamProperties and then a BeamRafter. For redundancyLst I cast to TrimmerJoint and pass ParentAECElement and location to BeamTrimmerJoint.GetTrimmerBeamProperties. The ray tags now carry ab.RafterBeamInfo and ab.TrimmerInfo objects. An `as` cast to the old types probably yields null, and the next member access then throws. The beam code in the other file already reads its first ray tag as ab.RafterBeamInfo instead of NcTransfo, so I follow that same convention here.

I change the cast targets and the trimmer property lookup. I keep the member names parentBeam, ncNode, ParentAECElement and location, and that assumes the new info types expose them under those names. I still need to check that before relying on it. The trimmer properties come from BeamTrimmerJoint.GetBaseCreationNcBeamProperties instead of GetTrimmerBeamProperties, and I should confirm it takes the same two arguments and returns something BaseNcBeamProperties accepts. The unguarded `as` casts stay, so a ray with an unexpected tag would still fail. A test should compute rafter joints on a simple roof with a trimmer opening and assert that one rafter is created per ray and one trimmer joint per redundancy ray.